The read-only handling in the pump method UI carries comments that cite an issue-tracker number. That number means nothing to someone reading the code today. The comments should plainly say what the block does, so it makes sense without any outside tracker context.

When ReadOnly is true, the method disables ultraGroupBoxGeneral and then iterates over the groups of ultraExplorerBarAdvanced. In the else branch it sets ultraGroupBoxGeneral.Enabled back to true and loops over the same groups. Each branch opens with a comment that cites a ticket number and an "Add RO support" phrasing. Those comments describe the change that introduced the code rather than the code's purpose. I want both comments to say plainly that this is read-only support for the pump method UI. I'll keep them identical in both branches, because the branches mirror each other.

This is a comment-only edit, so behaviour does not change. Enabled flags, the loop over groups and the existing note that both branches must list the same controls all stay as they are. No test needs to change. A build is enough to confirm that nothing else was touched. Other files may reference the same ticket number in comments, and those still need a look for consistency.